The event-raising and throttling helpers misbehave in three corner cases. A plain EventHandler raised through SafeRaiseEvent with a null sender should still reach every subscriber even when one of them throws. A throttled event should deliver to subscribers that are ordinary instance methods, not only lambdas. ThrottledDispatcher should keep working after one dispatched action throws. Callers depend on all three, and each is easy to miss. Each should be fixed and covered by a test.

The existing tests cover the generic SafeRaiseEvent with a null delegate, and the rule that a throttled handler raised without its factory wrapper throws. They never combine a null sender with a throwing subscriber on the non-generic EventHandler. They never subscribe a method group instead of a lambda to a throttled event. They never make a dispatched action fail. I still need to look at the implementations to find the actual faults. My guesses are that the non-generic path probably checks the sender or stops at the first exception, that the throttled wrapper probably decides what to invoke from delegate targets in a way that misses a method on `this`, and that the dispatcher probably leaves its pending state set when an action faults. I'll fix each fault where it lives rather than adding special cases at the call sites.

The tests need to state the wanted behaviour exactly. For the first case, one throwing handler is chained before a counting handler, the pair is raised with a null sender, and exactly one call must be counted. For the second, the method CountMethodCall is subscribed next to ThrottledEventHandlerFactory.Create, and one raise must give exactly one call. For the third, a ThrottledDispatcher with a 50 ms interval inside a using block must surface the InvalidOperationException from the first Dispatch. A following Dispatch must then still complete with true. That last check shows the failure does not leave the dispatcher stuck.